In an English-language project, the tangent space test and the geographic grid tool (Grille_géo) should write their shapefiles into the project's English folders. Today they probably still use the French folder names, which leaves an English project with mixed or missing folders. The test outputs (points, axes, regression) belong in "PCA test" and the geographic grids in "Grids". Separately, the PCA report's table of image scores should let a reader tell which image each row is for. Each row should start with the image's number and its code, in the same order as Images_EM.shp.

The PCA pipeline test already opens ACP/Images_EM.shp, checks that it holds six images, and checks that the variance of the F1 scores equals the first eigenvalue. It never reads the score rows of the report. A report whose score lines lack the image identity, or list the images in a different order from the shapefile, would still pass. The French tangent space test checks the correlation shown in Label4, and among its outputs only confirms that "Test ACP/test_pt.shp" exists. Nothing runs the same chain in English, so a French folder name fixed in code would go unnoticed.

For the report, I find the header line that starts with "ID_image" followed by a tab. I take the six lines after it and split each on tabs. The first two fields must be the row index as a string and CStr of em.CellValue(1, i), the image code stored in the shapefile. On top of that, I assert that the six codes, sorted, are exactly "1" to "6". Together these tie each report row to the shapefile row and rule out a duplicated or missing code. Anchoring on the header text, not a fixed line number, keeps the check from breaking if the report's preamble changes.

The English case gets its own test and does not reuse the French one. Its folder names and its confirmation message differ. Project.Load(3, "EN") gives an English project. In one UI run I set Démarrage as the main form, open Ajustement and fit, run Project.Pca(), and launch TestEspaceTangent2 through ToolStripButton55. Then I open Cartographie, set the Grille_géo cell size in TextBox2 to "5", and press Button2. Running the grid tool in the same session also covers it reading the fitted data from the English paths.

The English message needs pinning too. With no additional files, Grille_géo asks whether to continue with a single grid. I assert that the only message collected is the English wording, "No additional files. Only one grid will be distorted by the treatments. Continue ?". This catches a French string leaking through. It also catches any stray error that a wrong path would probably raise.

The test then checks that five files exist under the project's "essai" folder: "PCA test/test_pt.shp", "PCA test/test_Axes.shp", "PCA test/test_Reg.shp", "Grids/Grillegeo_G.shp" and "Grids/Grillegeo2_G.shp". Each assertion carries the relative path as its message, so a failure names the missing file. The production side still needs a look. Wherever TestEspaceTangent2 and Grille_géo build their output paths, they probably join French folder names directly, and those paths should follow the project's language the way the other English folders already do.